The walkthrough test for the town's production buildings places the fisher (building 2702) at (-14, 14), which is not on the water. There is a shoal at about (-2, 36), north of the town. Once the fisher stands on the shore there and its two fishers are employed, no citizen is left to staff the sawmill that follows. The test needs to place the fisher where it can actually fish and still get the sawmill staffed, so that the walkthrough reaches its last step.

Right now the loop orders three buildings in a row. For each one it orders the building, drops it with a right click, and waits up to 1800 frames for the next tutorial step: the berry pickers at (14, 14), the fisher at (-14, 14) and the sawmill (102) at (14, 30). The fisher's spot at (-14, 14) is not next to any water. The shoal is at -2,36, north of the town, so the fisher should go on the shore east of it at (2, 34). When it stands there, it takes two citizens as fishers. That probably leaves nobody unemployed for the sawmill, and the wait for step 12 would time out.

I'd rather not change the town's population or skip the staffing. I'll do it the way a player would. Just before the sawmill, I click the fisher at (2, 34) to select it. Then I press its grid's WorkerDistributionLimit / RemoveWorker key twice to release both fishers, and press Escape to deselect it. This only applies when building is 102, so the other two iterations stay the same. I also wait until Count(Citizen, Unemployed) reaches at least 2, with a 600-frame limit, before ordering the sawmill. Without that wait, a race with the worker release could make the result flaky. The comment above the loop should say where the fisher goes. The test checks that the sawmill step is reached with the fisher placed on the shore.